When I re-download surveys or categories for a sample ("TRAER ENCUESTAS" / "TRAER CATEGORIAS" from the menu), they should load again cleanly and show a success message confirming the import. Reloading data that was already imported must not block the load.

Today the load handler first clears the existing bitacora and survey rows for the sample by calling fgral.EliminarRegistrosBitacoraAsync(muestra). It proceeds only when that call returns "OK"; a failed delete stops the load. The current test only checks loosely: after confirming the survey download it accepts any "Información" dialog, and after the categories download it asserts only that "no cuenta con categorias" does not appear. That would pass even if the reload never happened. I believe the delete step is what makes repeat loads fail. I'll route both the category branch and the Encuesta branch through fgral.EliminarClaseImportacion(muestra), which probably clears what the import writes, so the existing "OK" gate can pass. I still need to read that helper to confirm what it deletes and that it returns "OK" on success.

The test should pin down the real outcome rather than the absence of one error. I'll rename it to TraerEncuestasYCategorias_LasVuelvenACargar. After confirming with "button OK" it should expect "Se han importado todas las Encuestas correctamente.", and after the categories confirmation it should expect "Se han importado todas las categorías correctamente.". The confirmation prompts and the Cerrar step stay as they are.